When fighting an arena robot opponent, the opponent's kaer elements and kaer equipment build up across battles. Each new arena fight adds the robot's entries on top of those left from earlier fights, so the opponent ends up with duplicated or stale elements and equipment. Each fight should use only that robot's own data.

When an arena item sets up a robot opponent, the handler builds a fresh `BattleConst.instKaer` from `robotDict`. It then adds three `InstKaerElement` entries (type ids 1 through 3) to `BattleConst.kaerElementList`. It also adds one `InstKaerEquip` per row of `DictKaerEquipBaseProp` for `robotDict.kaerequipRpid`, which probably go into `BattleConst.kaerEqipList`. Both lists are static and nothing empties them before the adds. So a second arena fight starts with the first fight's entries still there. Battle setup then sees the old robot's elements and equipment along with the new ones.

I will clear each list just before it is filled: `kaerElementList` right after `instKaer`'s id and level are set, and `kaerEqipList` right before the equipment loop. I keep using the existing list objects with `RemoveRange(0, Count)` rather than assigning new lists. Other code may hold references to them, which still needs a look. A test should run two arena robot fights in a row and check that the element list holds exactly three entries and the equipment list holds exactly the second robot's equipment.